The debugger's session bookkeeping lives in a shared static dictionary with the unclear name `avks`. It maps an aggregator and module key to that module's session state, and it doubles as the lock object for every read and write. Code that looks up, applies actions to, or checks for open or connected debug sessions is hard to follow because the name says nothing. The field should be renamed to describe its contents, and its locking rule should be written down, with no change in behavior.

Right now almost every piece of session code takes `lock (avks)` and then reads `avks`. The apply-to-sessions path filters `avks.Values` by `IsPresenterMatch`, flattens the results to connections, and invokes the action on an array snapshot while still holding the lock. The per-module getter calls `TryGetValue` on the aggregator and module-key pair. The lookup path passes `avks` as the lock target to `LockWithTrace` and reads `lookup.Cache` afterward. The open and connected checks in the partial class take the same lock. The plan is to declare the dictionary in the `DebuggerManager` partial as `SessionStates`, with a doc comment saying it is read and changed only under a lock on itself. Every use then switches over, including the comment that mentions the "avks lock". I'm keeping the dictionary as the lock object rather than adding a separate lock field. That keeps the reentrant nesting between `HasConnectedDebugSessions` and `HasOpenDebugSessions` exactly as it is, and it leaves `LockWithTrace` with the same kind of argument.

The risk is a missed reference. If one site still locked an old object while others locked the renamed one, mutual exclusion would quietly break, so I'll search the whole project for `avks` until nothing is left. The existing quirk stays as it is: sessions are handed out by reference and read after the lock is released. A test should pin down that behavior is unchanged. An unknown aggregator and module pair should yield an empty sequence, `HasConnectedDebugSessions` should be false when the aggregator has no sessions, and the open-session checks should still pick the primary or secondary session according to `inPTA`.